The importer only works on Windows. Every path into the game folder is built with backslashes: the sol scratch file, and the destinations in missions, sol and objectives. Under Mono on Linux a backslash is an ordinary filename character, not a directory separator. So the scratch file and the imported mission files end up as oddly named files in the working directory instead of inside the subfolders, or the copy simply fails. Imports should place files in the right subfolders on Linux as well as on Windows, so the tool can run and be tested there.

Today the binary rewrite step writes its output to "sol\\temp.bin", copies that over the target file, then deletes it. Afterwards the import step copies temp.drl, temp.dsl, temp.sol and temp_objectives.xml to "missions\\stl…R.drl", "missions\\stl…S.dsl", "sol\\stl….sol" and "objectives\\stl…_objectives.xml". On Windows these resolve to subdirectories. On Mono/Linux the backslash is part of the filename, so nothing lands in sol, missions or objectives. The shared helper in Globals builds the same "sol\\temp.bin" literal, so it has the same fault and needs the same fix.

I could wrap everything in Path.Combine. But the forward slash is accepted as a separator by the .NET file APIs on Windows and is the separator on Unix, so swapping the separator in these literals is the smallest change that works on both. It also leaves the string concatenation of the mission number as it is. I'll also update the comment that names sol\temp.bin so it matches. The behaviour otherwise stays the same: delete-then-copy for each destination, and the guard that copies temp.sol only when it exists. Other spots in the project that build paths with backslashes still need a look.

Tests should run the importer in a fresh copy of a stub game folder and import a package written the way the editor writes one. They should then assert that the .drl, .dsl, .sol and objectives files exist under their subfolders with the new STL name. They should also check that no sol/temp.bin is left behind and that no file with a backslash in its name appears in the working directory. A package without a SOL blob should still import without creating a .sol file.